The branch-migration form no longer lines up with the reporting service. The preview and result types returned by the service's migration calls have been renamed into a different prefix family, as part of a wider swap of prefixes with the archive types. The form still declares the old type names. It should keep previewing and running cost-center-to-branch migrations exactly as it does today, under the new naming.

When a preview runs, the form takes the return value of SilaBranchReportsService.PreviewMigration and stores it in a local declared as SilaBranchMigrationPreview, then binds its ByBranch table to PreviewGrid. When a migration runs, it stores the result of ExecuteMigration in a local declared as SilaBranchMigrationResult. It then reads RunID, RowsAffected and BackupPath from that result for the user-history entry. The service now returns VelratoBranchMigrationPreview and VelratoBranchMigrationResult, so these explicit declarations no longer match what the calls return. The project probably will not compile until they are updated.

I could drop the explicit types and let inference pick them up, which would spare the form from the next rename. The form declares its locals explicitly, though, so I keep that style and only change the type names. The members the form reads stay the same, and so do the service class, SilaBranchScope.Invalidate, the history call and the date checks. The surrounding behaviour therefore does not change. Other places that still use the old Sila branch-migration names need a look, and the archive forms are moving the opposite way, to Sila names. A clean build matters most. After that, a preview should still fill the grid, and a real run should still log the run ID, the row count and the backup path.